The PC box and dex drawing code wraps its texture checks in explicit `(bool)` casts, which makes simple "is this texture available?" tests look odd and harder to read. The checks should read naturally while keeping exactly the same drawing behaviour.

Before drawing, the code fetches textures through `PcUi.T`: the pokeball cap, the species icon, and the front sprite. It only draws each one when the check passes. Since the results go straight into `GUI.DrawTexture` and `DrawTextureWithTexCoords`, they are probably Unity `Texture` objects. Unity objects already convert to bool implicitly, and that conversion also treats destroyed objects as missing. The explicit `(bool)` cast calls that same operator, so it is redundant noise. Writing `if (cap)`, `if (icon)` and `if (front)` keeps the meaning and reads cleanly.

I am not switching to `is null` or `?.`, because those skip Unity's lifetime check. `!= null` would work, but the implicit form is shorter and matches the intent. Behaviour has to stay the same. When `know` is false, `icon` is null and nothing is drawn. A missing sprite still skips its block. The silhouette colour logic for `curSeen` is untouched. Other files probably get the same cleanup, and each of them still needs a look.